Several date helpers in the analysis library give wrong results. The yearly grouping interval is "y", which does not mean a whole year, so grouping by year probably goes wrong. The "Next Week" and "Last Week" labels both name the Monday of the current week, not the Monday of the week they describe. With the ignore-year option, a 29 February date fails outright in a year without that day. A week that spans New Year also misses dates from January. Reports should group by year, label weeks correctly, and match birthdays and anniversaries reliably.

Today the method that maps a DatePeriod to an SQL interval returns "d", "ww" and "m" for day, week and month, but "y" for year. In the usual interval notation "y" means day of year, not a year. So a yearly grouping probably falls back to something close to daily. The intended token is "yyyy". The test that pairs each period with its description and interval needs the same value.

GetPeriodDescription computes one firstDateOfWeek from StartOfWeek(DateTime.Now) and uses it for This Week, Next Week and Last Week alike. Its own comment says every week label uses the current Monday. That makes the next and previous labels misleading. I will keep the single base date and add seven days for NextWeek and subtract seven for LastWeek. That is simpler than passing the range into StartOfWeek, and This Week stays as it is. I will also switch to DateTime.Today, since the label is about a calendar day and a time component adds nothing. The comment needs rewording, and the test should assert the full label with a closing parenthesis, not just a prefix.

In IsDateInPeriod with ignoreYear, the date is rebuilt as new DateTime(firstDate.Year, month, day). When that year is not a leap year, 29 February makes the constructor throw. It also always uses the start year. For a week from late December into January, a January date lands in the wrong year and falls outside the range. I will move the date by AddYears instead, which clamps 29 February to the 28th. The target year is secondDate.Year when the date's month is earlier than firstDate's month, and firstDate.Year otherwise. I take .Date first so a time of day does not push the date past the end of the range. The old constructor also dropped the time, so that part of the behaviour stays the same.

A test should check that 29 February 2024 counts for ThisYear, whatever the current year is. The existing Today checks, with and without ignoreYear, should still hold. Any callers that build SQL from the year interval probably deserve a look, to make sure nothing relied on "y".